In the sorted view, updating a record that is not part of the current filtered list should change nothing. Today the guard meant to skip such records never fires, so the update still runs against the list and can disturb the order of rows that really are in it.

The update path computes `currentIndexOnSortedList` as `GetIndexByObjectId(recordId) + 1` and returns early only when that value is below zero. The comment says this is meant to catch a record that is not yet in the sorted list. If `GetIndexByObjectId` reports a missing record as -1, which is probably the convention, the sum is 0 and the `< 0` check can never be true. A record outside the filter then goes on through the repositioning logic as though it were a real entry. Changing the test to `<= 0` makes the guard do what the comment says. A record actually at index 0 gives 1, so it still passes. I could compare the raw index before adding one, but keeping the existing variable and just fixing the bound is the smallest change.

The test should reproduce the case directly. It filters the view to bob and ada, renames ann (who is outside the filter) so that ann's sort key falls between the two, and calls `UpdateRecord(ann)`. Then it asserts that ada is still at index 0 and bob at index 1. The later exclude-filter checks stay as they are.